The Origo integration migration step cannot be rerun safely. If it fails after storing the "Lanmerel.Keep.Origo" app, a rerun inserts a second app with the same ApiKey, and version 44's lookup then throws. A rerun should reuse the app that is already stored.

Right now the migration always builds a fresh App with ApiKey "Lanmerel.Keep.Origo" and inserts it into Repository.KeepObjects. It inserts before the event types are created, because they need myApp.Id for their App link. If any later step throws, the app stays behind. A rerun then inserts another one, and the existing comment says version 44's lookup throws once duplicates exist. I'll first look up an App with that ApiKey through OfType<App>().Find(...).FirstOrDefaultAsync(). I'll use the stored one if it is there, and construct and insert a new one only when it isn't. I'd rather do that than reorder the inserts, since the event types need the Id early.

One edge case is that a stored app keeps whatever fields it was first written with. It is not updated. Event types created by a partial first run may also already exist, so the later steps probably need a similar check. I still need to look at those. A test should run the migration twice, with a failure forced after the app insert, and assert that exactly one app with that ApiKey exists.